The second campaign level, "Ford", does not run its own script in the battle scene. Every level gets the same empty visual-scripting graph. Ford should get its real level script: banner, raiders arriving, their story, their sprint to the ford, and the loss when they reach it. Players then get the level as designed and not a blank battle.

Today `BattleScripts` puts a `ScriptMachine` on `LevelScript` and throws the result away, so every level's graph holds no units. Before this, the raiders-to-the-ford graph was built only inside a test, by hand. Nothing in the game builds it when Ford is opened from the campaign menu. The Ford graph now lives in its own file as `FordScript`, and that file registers the Ford scene too. So the battle-scripts part only has to keep the graph it creates and pass it to `FordScript` when `SceneManager.GetActiveScene().name` equals `Ford`. Other levels keep their empty graph.

I check the active scene name and leave the generic builder alone. That way plain levels are untouched and each level's graph stays in its own file. The header comment should point to where the second level's graph lives. `RegisterLevelScripts` also has to be called alongside the other registrations. The test should open Level 2 through the menu, check that the scene is `Ford`, deploy, and then check the banner, the raiders, the dialogue, and the outcome.